The inventory screens each build the stock lookup by hand. Every one fills the STOCK table through a table adapter after first overwriting that adapter's connection string with SqlHelper.ConnectString, then sets the lookup's data source and its value and display members, then builds a small padded "Stock" label. The opening-stock import form carries its own copy of all of this, and so do the sale-issue and inward-init forms. The copies can drift apart in appearance and in how they reach the database. The wanted outcome is that the import form looks and behaves the same as before, while using the shared way the other screens now build lookups and captions.

In XfmInventoryImports the constructor creates a STOCKTableAdapter and points its connection at SqlHelper.ConnectString before it fills m_Stock.STOCK. It then sets DataSource, ValueMember ("Stock_ID") and DisplayMember ("Stock_Name") on a LookUpEdit created in the field initializer. It also builds a Label with the text "Stock", AutoSize on and a top padding of 5. The sale-issue control has an almost identical private Caption helper, and the inward-init control sets up its stock lookup the same way. That repetition is the whole problem here.

I'm moving this form onto the shared pieces the sibling forms are adopting: Dialog.Lookup from Perfect.Dictionary to build the lookup, and xucBarL.Caption from Perfect.Common.Base for the label. Because Dialog.Lookup is given m_Stock.STOCK, an instance field that a field initializer cannot reference, lkStock can no longer be initialised in its field declaration. It stays readonly and is assigned in the constructor, before the first row is picked as EditValue and before the width is set to 160.

The fill becomes new STOCKTableAdapter().Fill(...) with no connection-string override. The other forms drop that override too, so the adapters presumably pick up the right connection on their own now. That needs a look before I rely on it, because if they don't, the import would quietly read from the design-time database. Once the override is gone, Perfect.Data.Helper can leave the usings. Edge cases to keep: with an empty STOCK table EditValue stays null, and the control order in the top panel (open, caption, lookup, import) must not change. A test should open the form against a known database and check three things: the lookup lists that database's stocks by name, the first stock's ID is preselected, and the caption still reads "Stock".